Two problems in the ICMP ping code. When two callers ping arrays of hosts at the same time, the second call replaces the shared static semaphore and mutex that the first call's threads are still using, and may dispose them under those threads. Results then come back missing or wrong. Each concurrent array ping should fill in its own results correctly. Separately, the subnet range ping ignores the timeout the caller passes and waits up to 15000 ms per host. It should honour the caller's timeout. The packed-address comment there should also match the real byte order.

The array overload of `Ping` starts one thread per `PingData`. The threads coordinate through two statics: `s_pingSemaphore`, which limits how many run at once to `eMaxSize.PING_CNT`, and `s_pingPrepareMutex`, a named mutex that serializes `Ping` construction. Each call assigns fresh objects to both statics, starts its threads, sleeps 300 ms, and releases up to `PING_CNT` slots. It then joins every thread, disposes both objects and sets the statics to null. Nothing stops a second call from running the same sequence while the first call's threads are still waiting or running. The second call overwrites the statics, so the first call's threads may wait on a semaphore that gets the wrong release count. Worse, once either call finishes it disposes the objects, or nulls the statics, while the other call's threads still use them.

The cleanest fix in principle is to stop sharing: give each call its own semaphore and hand it to the threads. That means changing the thread procedure and how it finds its sync objects, and those objects are reached through statics today, so the change would spread. Serializing whole array pings within the process is much smaller and matches how the code already behaves, as an operation that owns those statics for its whole run. I add a private static lock object and hold it from creating the semaphore and mutex until they are disposed and nulled. I use `Monitor.Enter` with the exit in a `finally`, so an exception from `Start`, `Release` or `Join` cannot leave the lock held. The cost is that a second caller waits for the first to finish, including the 300 ms sleep. That is acceptable for an admin console and much better than corrupted results. This lock only works within one process. The named mutex is still what coordinates `Ping` construction across processes, and the lock does not change that.

Edge cases: an empty array still takes the lock, builds the objects and disposes them, as it does now. Thread creation and the setup before it stay outside the lock, which is fine because they do not touch the statics. The dispose and null steps stay inside the lock, so the next caller always starts from null statics and builds new objects.

The range overload has a separate bug. It builds each entry with `new PingData(ipAddr)`, which waits up to 15000 ms per host, so the `pingTimeout` argument never reaches the entries. I will pass `pingTimeout` to the two-argument constructor. I will also trim the doc comment on the one-argument constructor so it no longer claims the range ping uses it. The comment above `nSegNwAddr` is also misleading. Addresses are packed with the first octet in the lowest byte, so 192.168.0.1 is 0x0100A8C0 and the mask 255.255.255.0 is 0x00FFFFFF. I will rewrite the example in that form and note that the host number ends up in the top byte.

Tests should pin down both behaviours. For concurrency, one test starts an array ping on a second thread, waits briefly, then runs another array ping on the test thread against different loopback hosts. It asserts that the other thread joins within a bound and that every entry in both arrays gets result 200. For the range ping, the existing test over 127.0.0.x can also assert that each returned entry's `Timeout` equals the 2000 ms that was passed in.

Other callers of the one-argument `PingData` constructor probably want the 15000 ms default, so I leave that constructor as it is. Whether anything else reads `s_pingSemaphore` or `s_pingPrepareMutex` outside the thread procedure still needs a look, to confirm that the lock covers every use.